When a folder in the daily StasWind stock processing cannot be wiped, for example because a file in it is locked, the error is silently ignored. Old output then stays and mixes into the new results. The run should instead stop and report the failure.

ClearDir is called on each output folder under the work path before processing starts. Its doc comment says it deletes the folder recursively. The catch block is empty, so any exception, such as one from a locked file, is swallowed and the run goes on with stale files still in place. The comment at the call sites also explains the wipe only as a way to keep later copy steps from failing on existing files. The real reason is to keep earlier output out of the results, so I am rewording that comment and the ClearDir summary.

Logging and carrying on would still leave wrong data behind. Retrying would only hide the problem. Rethrowing with a plain throw keeps the original stack trace and stops the run where the cause is obvious. I still need to check that the try body handles a folder that does not exist yet, so a first run does not now fail. A test should lock a file in one output folder and expect the run to throw. A clean run should still succeed.